When a caller supplies report text but no report file, running a report crashes with a null-reference error instead of a clear "no report" message or a normal run. Also, when split output is generated per parent id and the last row belongs to a different parent, that row ends up in the previous parent's file. Both should behave correctly.

`reportfile` is read with `.Length` in the "no report" check straight after logging. A caller that passes report text and a null report file therefore fails at that check with an "Object reference" error before any real validation happens. I will treat null as an empty string at that point. The later `gl.reportname` and `gl.rptText` checks and the exception message stay as they are. The test sets `reportfile_access` to null and expects a non-empty error that mentions neither "parsing" nor "Object reference".

In the per-parent loop, the `j == dt.Rows.Count` branch imports the final row into `newtable` without comparing its `L1_ID_ND` to the current `lID`. If the last row starts a new parent, it gets written out with the previous group. I will mirror the group-change handling: remove `lID` from `repnames`, build `gl.xmloutfile` from the file prefix, report name and `lID`, run `RunGenerateXML` on the accumulated table, clear it, and switch `lID`. Only then is the row imported, so the existing code after it probably writes the last group on its own. Reusing the same call keeps file naming consistent. It is worth a test with a final row from a new parent.